The edition context stays subscribed to the global item workers (add, update, delete) for as long as it lives, and it never detaches. Both the stale page context and the throwaway context built for the add dialog therefore keep answering those requests after the page is shown again. Only the live page's context should answer.

MBSv6EditionContext subscribes to SeriesGlobalContext.ME's ItemAdding, ItemUpdating and ItemDeleting. The handlers are OnItemAdding, OnItemUpdating and OnItemDeleting, and I expect the subscription sits in the constructor, the way the release context does it. Nothing ever removes these handlers. So every instance, including the one built only to hold a blank MBSv6Edition for the add form, still reacts to later requests. I'll override Dispose, call base.Dispose(), and unsubscribe all three handlers. The version, release and principal-app-login contexts get the same change, and the program probably disposes the page context when its page is replaced.

The add-form context only needs to carry SelectedEdition. I'll dispose it right after construction, before its selection is set and it is handed to the container. The panel stays bound to it as plain data. I'm assuming base.Dispose leaves the object usable for binding, and that needs a check. A test should show that after the page is shown again, an add request is answered only by the live context.